The picture and form control readers, and the picture format's colour change, refer to a colour's red, green and blue bytes and its alpha changes by names this colour class does not offer. Those callers cannot compile against it until it answers to those names.

The colour class keeps its RGB bytes in ValHex and its alpha changes in AlphaSequence, but several callers read and write them as bj and am. The other classes touched alongside it get the same kind of alias for their own callers, for example TextBody's d and f and the format table's uw, apb and apg. I would rather add thin properties that forward to the existing members than rename ValHex and AlphaSequence. Renaming would break every caller that already uses the descriptive names, and a second backing field could drift out of sync.

For am I make the setter clear AlphaSequence and copy the new items in, instead of swapping the reference. That way anything already holding the list stays valid. A null value just leaves the list empty. A test should check that writing bj is seen by ValHex, that setting am copies the items without handing out the caller's list, and that am set to null empties it.